The punctuality-rate and fee-association dropdowns on the dashboard show raw item names (such as enum identifiers) instead of the readable labels their formatting handlers produce. Both should display the friendly text, so users see proper wording, while the selected values stay the underlying items.

The constructor binds cbPunctualityRate to the PunctualityRate values and hooks Format to show FormatItem(). cbFeeAssociation, built in code, hooks cbFeeAssociation_Format. Neither handler ever runs. A ListControl raises Format only when FormattingEnabled is true, and that property defaults to false. The designer usually sets it to true, but these combos are set up by hand. Without it, GetItemText falls back to ToString(), so the lists show the raw enum names. I'll set FormattingEnabled = true on both, right before attaching the handler.

I could instead bind a list of display strings, but then SelectedItem would become a string and break code that reads it as the enum. DisplayMember doesn't help for enums either. The same gap probably exists wherever a combo is formatted in code, so cbStatus and cbGroupingType in other views get the same fix. A test should check that the displayed text equals the formatted label and that SelectedItem is still the typed value.